The product screen still opens its divergence reports (the CEST and merchandise-origin checks against entry NFEs, and the other NCM/CEST/EAN checks) through the old frmTORROREXDivergenciasNCM name. Those calls should reach the divergence form under its current name, frmRFDDivergenciasNCM, so the frmProduto code stays consistent and keeps building.

In this part of frmProduto, two handlers run a permission check, then create the divergence window with New frmTORROREXDivergenciasNCM. They set its Text, CaixaEntrada and NomeCaixaEntrada and show it. One handler is for CESTs divergent against entry NFEs and the other for merchandise origin. The form type they name is the old one, and the divergence screen is now meant to be referenced as frmRFDDivergenciasNCM. The other partial files of frmProduto are getting the same rename across their NCM, CEST and EAN handlers.

I only swap the type name at each instantiation. The properties set afterward stay as they are, along with the titles and the permission flow. I don't wrap the form or alias it, because that would leave two names for one screen. I still need to search the project for any remaining use of frmTORROREXDivergenciasNCM, such as designer files or other callers. A test should check that both buttons open frmRFDDivergenciasNCM with the expected title and CaixaEntrada.